The reports test fixture opens a shift for admin 1 on its own, whatever state that admin is in, and on teardown it forces the admin's shift status back to closed. If admin 1 already has a shift open, the fixture adds a second open shift and then leaves the admin marked as closed, which corrupts the shared test database for whatever runs next. The fixture should reuse a shift that is already open and close only a shift it opened itself. The check that a freshly added user has an empty money safe should also target that exact user.

Right now ReportsData calls OpenShift() in a field initializer. That helper inserts an aleuhda row with raw SQL, sets admin.aleuhda_status to 1, and returns the highest aleuhda_id. Dispose passes that id to CloseShift, which marks the row finished and sets the admin's status to 0 without any condition. Nothing checks whether admin 1 was already in a shift. So a shift someone had open before the tests ends up closed, and an extra aleuhda row may be left behind. OrdersTests uses the same pair of helpers and has the same problem.

I am changing the helper to OpenShift(out bool opened). It reads the admin's aleuhda_status, opens a shift only when that status is 0, and does so through BL.Eleuhda_CL.Add_euhda, so it follows the application's own path rather than hand-written SQL. It still returns the id of the admin's open shift, because OrdersTests needs it. CloseShift then takes the flag and calls Close_euhda only when the fixture opened the shift. I prefer passing a flag over keeping the id, because the id alone cannot tell me whether the shift was mine to close.

The change reaches both fixtures. In ReportsData the call moves into the constructor, since an out argument cannot be used in a field initializer. The drinks_id, order2 and order3 fields become locals because only the constructor uses them. I should still check that no test reads them from the fixture. OrdersTests keeps its shift field, now set in the constructor, and stores the flag for Dispose.

The money-safe test currently inserts a user named with Unique("u"). It then looks up a user again by taking the highest admin_ID. That lookup depends on insertion order, and it can return a different row if other admins are added in between. I will keep the unique name in a variable and pass it straight to Money_safe. The tests should confirm that a shift already open before the fixture is still open after Dispose, and that the empty-safe assertion checks the user it just created.